Two problems in the Logistic tool. Deleting a soldier from Soldiers Management never removes its breed .set file. The list shows names in upper case, but the files on disk are lower case. In Squads Management, creating a squad with a brand-new id pops up the "Squad already present. Do you want to update?" prompt, and the answer can lead to the wrong action. A squad that already exists gets no prompt at all. The list also gains the squad before anything is saved. New squads should be written as typed without a question, and only real duplicates should ask.

Del_soldClick builds the breed path from the mod folder, the first three letters of the nation in lower case, and the selected entry of the soldiers list. The list holds display names such as "RIFLEMAN" and "CORPORAL", while the .set files are named in lower case. The path therefore points at "CORPORAL.set". On a case-sensitive file system that file does not exist, so the confirmed delete leaves the real file on disk. I will lower-case the selected item when I build the path. The comment already says only the .set file is removed and the XML catalogues keep the soldier, so the list entry is meant to stay. A test can check that too.

In Crea_sqClick the guard around the update prompt is inverted. The code looks up squads/squad by the composed id, and the comment says the prompt should appear only when no squad with that id exists. Yes inserts, No replaces, and Cancel leaves the file alone. The condition, however, is "cmdcheck is nothing", so the question is asked exactly when the id is new. There, "No" replaces a node by a path that matches nothing, and a genuine duplicate is inserted without asking. Flipping the test to IsNot Nothing matches the prompt text. I will reword the comment so it states which case is which.

The same routine adds neosquad to the soldiers list right after the "Squad already present!" FindString check. That happens before the XML is loaded and before the user has answered anything. If the user cancels, the list shows a squad that was never saved. I will drop that early add. I still need to check how the list is refreshed after a successful save, so the new squad appears once it is really written. It is probably rebuilt from Squads.xml elsewhere, but I have not confirmed that.

I considered keeping the prompt for every case and only changing the wording. That would still ask a needless question on every new squad, and the comment plainly describes the conditional behaviour, so fixing the condition is the smaller and clearer change.

Both fixes need tests. For the soldier, the test opens Soldiers Management, selects RIFLEMAN and types "corporal" into soldato. It answers Yes to the dialogs while running New_soldClick and AllineaClick, then selects CORPORAL and runs Del_soldClick. Afterwards it restores Infantry.xml and checks that CORPORAL is still selected. Once the form is closed, it asserts that mp/rus/corporal.set is gone.

For the squad, the test picks a "Rifle squad" and empties inventario. It adds a paratrooper commander and two riflemen, sets the dates to 5/1942 and 12/1944, and chooses the sapper category. It names the squad "Assault group" through the input dialog and answers No to any message box. With the old guard, that No would try to replace a squad that is not there. With the fix, no question is asked and the squad is inserted. After restoring Squads.xml, the test pins the id "30142sapper", the commander "mp/rus/paratrooper", the start and end year and month, and the two rifleman members.